The message-date cache in the M25 messages repository keeps the cached date and the patient it belongs to in two separate dictionaries. Every read, write and removal has to keep them in step, and if they ever drift apart the cache can return a date for the wrong patient or hold a half-entry. I want each cached date stored together with its patient, with behaviour unchanged.

Right now messageDateCache maps a message type to a nullable date, and messageDatePatientCache maps the same type to the patient Guid it was loaded for. The lookup only succeeds when both TryGetValue calls hit and the stored patient equals patientId. The write sets both dictionaries one after the other. All of this happens under cacheLock, so the two writes can't interleave with a read. Still, it is two structures for one fact. Any code that clears or removes an entry has to remember to touch both, or it leaves an orphan. Such an orphan is harmless only because the lookup demands both, which is fragile. The comment about null results being cached "until the entry is removed" tells me removal code exists elsewhere in the file, and it probably touches these dictionaries. That code needs a look and an update.

I'll keep one dictionary per message type whose value is a pair of patient Guid and nullable date. The lookup checks the pair's patient and returns its date, and the write stores both in one assignment. I'm not keying by (type, patient), because that would let entries for every patient pile up. The current design deliberately keeps one entry per type and replaces it when the patient changes. A cached null date still has to count as a hit. Tests should check three things: loading for patient A and then B returns B's date, a cached null for the same patient isn't queried again, and removing an entry forces a reload.